The UI test helpers can press a key but cannot type a character. A new front-end test has to type a letter while a message box's delete question is up, then answer No, to show that a stray letter is ignored and the row stays. That test needs a way to send a typed character to the focused control. The message box's own loop must hand the character on, not the test.

Today Key looks up XplatUI through reflection and gets the focused window with GetFocus. It finds the four-parameter PostMessage and posts &H100 (key down) with the key as wParam, then calls Application.DoEvents. That covers key presses only. To type a letter I need the same post but with &H102, the character message, and AscW of the char as the parameter. I don't want to copy the reflection lookup, so I'll pull it into a private Post that takes the message number and the parameter. Key then becomes Post plus DoEvents. TypeChar becomes Post alone, with no DoEvents.

Leaving out DoEvents is deliberate. The test calls TypeChar from a timer tick while the message box is modal. That box's own message loop should pick the character up and deliver it, so it behaves like real typing into the dialog. Pumping here would nest a loop inside the tick handler. If nothing has the focus, Post still does nothing, as Key did before. The test should type "i" once at the first box and then answer No. It then checks that the delete question is the only box recorded and that "RES" is still in the grid.